When the 3D room is built, its loading indicator never shows how many products are still loading. It also never closes once everything has loaded. The shell, or the PC progress view, should get a live count of products still loading as each model finishes. The indicator should close once the room is built and every product has loaded.

In this file, the coroutine that creates a product's box adds it to CHouse3D.FurnitureInfoList and then goes on to flip status and other setup. The door/window path creates the 3D door or window from `pro`. Neither path tells DownloadManage that the product is done, so the manager's TotalProduct set never shrinks. Nothing reports the remaining count, and nothing knows when to clear the loading view. I plan to add a ProductLoaded(guid) call on DownloadManage. It removes the product from TotalProduct, reports the new count through fnreutrnDownLoadNum3D, and falls back to UnityToPC.ShowProgress when the shell call fails. An Update in DownloadManage watches isNewAndProgram and calls fnSetLoading("0") once the build ends and TotalProduct is empty.

From here I report completion once per product. For furniture I use proDto.gUID, right after the box is registered. For doors and windows, TotalProduct seems to be keyed by product ID, so I report pro.ID after the if/else. I guard against a null `pro`, because that branch can run without a product. If a key was never added, Remove simply fails and nothing is reported, so duplicate or unknown keys are harmless. A test should open a draft, go to 3D, and check that the loading panel shows "0" and then closes.